The spawner's flag that decides whether regular barriers get placed is named `isDead`, so code that turns spawning off reads as though something is being killed. Timer callbacks named `OnComplete1` and a few other vague names such as `temporary` and `ReDuceHeart` add to the confusion. These names should be made clear without changing any gameplay behaviour.

In Barrier04JiaoSui, hitting the barrier while the player isn't invincible starts a 0.3-second timer. It zeroes gravity and velocity, stops both buttons from moving the player, and sets `BarrierSpawnSpawn.instance.isDead = false`. The completion callback, `OnComplete1`, puts all of that back and sets the flag to true. The spawner's own comment says the flag means "whether to place regular barriers", and `GetBarrier` only spawns when it is true. So `isDead` means the opposite of what it says, and `isSpawn` fits. I'm renaming it rather than flipping its meaning, because flipping would force every true/false assignment to be inverted. That risks a bug in a change meant only to rename.

The rename has to reach every writer and reader: PlayerControl, PausePanelView, PlayerControllPanelView, the spawner itself, and the play tests. BarrierControler has a private `isDead` with a different job, counting down barrier health, so it becomes `isCountDown`, not `isSpawn`. `OnComplete1` becomes `OnComplete`, and each `startTiming` call must name the new callback. Tests should still check that spawning is off during the 0.3 s freeze and back on afterwards.